The window code is littered with casts that do nothing. `SelectedValue.ToString()` is cast to string, an element is cast to `UIElement` before `Panel.GetZIndex`, and `tabControl1.Items` is cast to `IEnumerable` in a foreach, which also keeps an unused `System.Collections` import. This clutter makes the code harder to read and triggers compiler/IDE warnings. The code should read cleanly with no change in behaviour.

Each of these casts converts a value to a type it already has, or that the receiving member already accepts. `ToString()` already returns string, so casting it to string does nothing. `tabControl1.Items` is an ItemCollection, which foreach can iterate directly, with the TabItem loop variable still giving the per-item cast. Once that `IEnumerable` cast goes, nothing in this file probably needs `System.Collections`, so the using can be dropped. That needs a quick compile check. For `Panel.GetZIndex`, the cast is redundant only if `element` is already typed as `UIElement` or a subtype. I should confirm its declared type in the enclosing loop before dropping the cast. The `is` checks against ucDraggableForApps and Shape suggest it is typed more broadly than those types, but not necessarily as object.

The same cleanup is going on in other user controls. One drops a Visibility cast and a UIElement cast, and another drops a FontFamily cast when assigning to `SelectedValue`, which takes object anyway. I'm keeping this to pure removal, with no reformatting or other refactoring, so that the change is obviously behaviour-neutral. A successful build is the main check. A smoke test of Ctrl+N tab creation, z-index ordering of draggable elements, and iteration over the tabs would pin down that nothing shifted.